Shutdown leak checking reports false leaks. Handle slots released since the last deferred pass are still counted as leaked. Separately, the Boo firstpass assembly never gets its priority because the name being compared is malformed. Both should behave correctly so that leak reports and assembly ordering can be trusted.

During shutdown the code calls FreeHandles once and then, if checkForLeaks is set, checks for leaks. The existing comment says this runs only one deferred pass, so any slot still waiting for its second pass is counted as a leak. That is the false positive. Calling FreeHandles a second time before the check lets those pending slots finish. I prefer this to loosening the leak check, because the check itself stays strict. I still need to see whether FreeHandles holds a lock or has other side effects when it runs twice in a row.

In the priority lookup, the Boo entry compares against "Assembly-Boo.dll-firstpass". The UnityScript entry uses the "-firstpass.dll" form, and the Boo name is probably meant to follow it, so as written it likely never matches. It should compare against "Assembly-Boo-firstpass.dll" and return 397. Tests should cover two things: that shutdown after releasing handles reports no leaks, and that the corrected Boo name maps to 397 in any letter case.